The throw preview drawing code refers to the shared HUD style through a one-letter alias, `P`. Readers have to look up what `P` means, and other features spell out `HudStyle` in full. This is a readability cleanup. It should make the throw preview read like the rest of the suite. Colours, opacity, text and labels must render exactly as they do now.

Right now this file imports `PeakSuite.Core.HudStyle` under the alias `P`. It calls `P.WithOpacity` for the world line and the label colour, `P.CreateLabel` and `P.SetText` for the label, and `P.GoodText`/`P.BadText` to pick the vine marker colour from `vine.IsWalkable`. A bare `P` tells a reader nothing. Elsewhere, the info panel already writes `HudStyle.PrimaryText` and `HudStyle.Hex`. The same cleanup pass is also renaming vague locals there, such as `heightMeters2` and `night`, so spelling out the type name here fits that effort.

I'll drop the alias and write `HudStyle.` at each call site. That only compiles if `HudStyle` resolves without a using for the type itself. It probably does, through an existing `using PeakSuite.Core;` at the top of the file, or through namespace resolution from `PeakSuite.Features.ThrowPreview`, but I need to check that before relying on it. I could add a `using static` instead, but that would hide where `GoodText` and `WithOpacity` come from even more than the alias does. This is purely a naming change: the same members are called with the same arguments. A clean build is the real test. A quick in-game check that the line, label and vine colours are unchanged would confirm nothing else moved.